The Excel upload for receipt details is fragile and hides failures. A blank header or data cell crashes the import instead of showing a clear message. Go dates entered as real Excel dates, or typed with one-digit days or months, are rejected or crash. A ULB, fy or GO number containing an apostrophe breaks the lookups. A new row is treated as a duplicate just because its GO date matches an existing record. Rows that fail to save disappear without notice, and errors produce no message at all. Uploads should be checked reliably, and users should always be told what was and wasn't imported.

Right now the upload handler saves the file under a name built from the strDLLastRun timestamp, with spaces, colons and dashes replaced. It then checks the eight header cells and every data cell by calling Value.ToString() on the EPPlus cell. An empty cell has a null Value, so the header check and the "Blank or Empty Cell" check both throw a NullReferenceException. The outer catch only calls clsLogWriter.writeEx, so the user gets no alert. I'll switch these reads to Convert.ToString, which turns null into an empty string. That way the existing "Header mismatch" and blank-cell alerts fire as intended. I'll also add an "Upload failed" alert to the catch so no failure is silent. The timestamp filename can collide when two uploads land in the same second, so I'll append a GUID to it.

The go date check in column 7 takes Value.ToString().Substring(0, 10) and parses it exactly as dd/MM/yyyy. When the cell holds a real Excel date, EPPlus hands back a DateTime or an OLE double, and ToString of those doesn't match that format. A short text like 5/3/2024 makes Substring throw. I'll normalise first: convert a double with DateTime.FromOADate and format a DateTime as dd/MM/yyyy. Then I'll take the text before any space and accept both dd/MM/yyyy and d/M/yyyy. Later, SaveRowToDatabase and its duplicate query read the cell as text through clsContant.convDate_yyymmdd, which probably expects dd/MM/yyyy. So I'll write the parsed date back into the cell in that canonical form rather than reformatting it in every later reader.

The amount check in column 8 uses double.TryParse, which accepts strings like NaN and Infinity. I'll reject those explicitly. On success I'll write the value back as an invariant-culture number string, because the insert takes the cell as it stands.

The DataTable.Select filters against ulbdt, annexdt and receiptdt are built by joining cell text inside single quotes. A name with an apostrophe breaks the filter expression and ends up in the catch. Doubling single quotes is the escaping DataTable expressions expect, so I'll apply it to every interpolated value in both the DU/ID branch and the other-component branch. The SQL in SaveRowToDatabase already goes through MySqlHelper.EscapeString. That query has a logic problem, though. It flags an existing record when go_no matches or go_date matches, so any new GO that shares a date with an earlier one is refused. A duplicate means the same GO number on the same date, so the condition becomes AND in both branches.

Failed saves are lost too: imported simply adds rtn, and a row returning zero leaves no trace. I'll collect the spreadsheet row numbers whose rtn is not positive. If any exist, I'll show one alert with the imported count and those row numbers, using a separate script key so it doesn't clash with alertMessage. Otherwise the existing success message stays. A similar upload page needs the same null-safe header reads, GUID filename and not-imported tracking. Some FY and annexure dropdown code elsewhere also moves to Session["role"] with parameterised queries, but that is separate from this handler.

Tests should cover several cases: an empty header cell gives "Header mismatch", and a blank data cell gives the blank-cell alert, neither crashing. A go date stored as a real Excel date and one typed as 5/3/2024 both pass and are saved correctly. An amount of NaN is rejected. A ULB name containing an apostrophe resolves. Two rows with different GO numbers on the same date both import. A batch where one row fails to save reports that row's number alongside the imported count.